Several notification properties, namely MenuRedirection, Delay, LocalizedMessageId and Enabled, can be set but not read back. Code that builds or handles notifications needs to inspect these values, for example to check whether a notification is enabled or which redirection it uses.

Today MenuRedirection, Delay, LocalizedMessageId and Enabled each have only a setter. The setter calls SetAndNotify(out field, value), so the backing fields _MenuRedirection, _Delay, _LocalizedMessageId and _Enabled are stored and change notification fires. Nothing outside the class can read them through the properties, though. There is even a comment on MenuRedirection saying it is setter-only on purpose, so the value cannot be read back. That limitation is exactly what blocks consumers, so I drop the comment.

The fix is a plain getter on each property that returns its backing field. I keep the existing setters untouched so notification behaviour stays the same, and the getters add no side effects. I keep the "Milliseconds." note on Delay. Callers elsewhere probably read the fields some other way, or could not read them at all, and those places still need a look to switch to the new getters. A test should set each property and read it back, confirm the value round-trips, and confirm that a change notification still fires on set.